The home screen's step names no longer describe what the pilot actually does next. The title code uses names like Flying, Training and None, while other code uses different ones. We want one consistent set of step names across the app, with no change to what pilots see.

Right now the home title picks its text from `_host.Step`. A pilot in the co-pilot seat always gets "You're flying as co-pilot". Otherwise the title is chosen by comparing against `HomeStep.Flying`, `HomeStep.Training` and `HomeStep.None`, and anything else falls through to "Your next flight is ready". The step card elsewhere switches on other names: NoFlight, FlightReady, Booked, SimConnected and Recording. The same stages are spelled several ways. I'm renaming the stages to what the pilot should do: FindFlight, PlanFlight, LoadSim, StartTracking, Tracking and AwaitingReview.

The title only needs its three comparisons moved to the new names. The strings, the seat check that comes first, and the fallback stay exactly as they are. Related renames go in at the same time: FlightPhase.AtGate becomes Preflight, and SendOutcome.Ended becomes EndedOnSite. Because this is a rename, the compiler will catch every use I miss. A test should pin down that each step still yields its existing title, and that the co-pilot case still takes priority.